The resolution menu's windowed-mode label copies the localized text lng_isWindowed into a local variable that adds nothing. The label should read the localized field directly and still be measured and drawn as before. This keeps the menu code tidy alongside related cleanups in other menus.

In the resolution menu's GUI code, the localized string lng_isWindowed is copied into a local isWindowed. That local is used twice: once to measure the label with CalcMinMaxWidth on the "MenuLabel" style, and once to draw it with GUI.Label. The copy is never modified, so it is only an extra name for the same string. I'll drop the local and pass lng_isWindowed to both calls. The measured width labelW and the rect built from it stay the same, so the label's layout and the "resWindowed" control next to it should not move.

The same sort of tidying is going into other menus too, for example a repeated GUI.enabled assignment and an unneeded cast on Engine.activeObject in MenuMap. I'm keeping each edit to plain cleanup. A quick check is enough: the windowed label still shows the localized text and sits where it did before.